In the Dialogs module's Buttons helper, the variable that holds the reflected "buttons" field is named `message`, which reads as if it were the dialog text. The code should be clearer and easier to follow, and its behaviour must not change.

Buttons(parent) asks for the non-public instance field "buttons" on the parent's type. If that field exists, it returns the non-null entries of the Button array. If not, it collects the Button controls in parent.Controls and recurses into every child control. The local variable holding the FieldInfo is called `message`, which wrongly suggests the message text of the box. I am renaming it to `boxButtons` so the name says what it is: the box's buttons field. Renaming is the smallest fix. Restructuring the reflection lookup would risk changing behaviour for no gain.

Everything else stays as it is: the binding flags, the null filter, the cast to Button() and the recursive fallback. No callers are affected, because the variable is local. The existing dialog tests should pass as they do now and need no new assertions. The test file alongside has a similar tidy-up, pulling the repeated notifyicon_Click reflection call into a local action.